The `GatherAdditionalComponents` helper names its GameObject parameter `obj`, which says nothing about its role. Two copies of it exist, one for interactive objects and one for spawning. The parameter should be named so it is clear the object owns the providers being gathered. Both copies should read the same way, with no change in behaviour.

Right now `GatherAdditionalComponents` takes a GameObject called `obj`. It calls `GetComponentsInChildren<IAdditionalComponentProvider>(true)` on it when `includeChildObjects` is set, and `GetComponents<IAdditionalComponentProvider>()` otherwise. Then it calls `CreateComponent()` on each provider it finds. The name `obj` hides the fact that this GameObject is where the providers are attached and whose components are being assembled. `owner` says that directly. A longer name like `providerHost` would also work, but `owner` is short and fits the doc comments, which talk about "the object itself".

This is a pure rename of a private static method's parameter, so callers that pass it by position are not affected. Callers that pass it by name with `obj:` would break, and I should search for those. I'll rename it in both copies, the interactive-objects one returning `ExtendedList` and the spawning one returning `IEnumerable`, so they stay in step. The doc comments don't mention `obj`, so they need no edits. Nothing new needs a test. Existing tests of gathering with and without child objects, including inactive children in the child case, should pass unchanged.